Opening a page group in the passport always animates the page turn. Callers that open a group, for example when the passport is first shown or restored, need a way to land on that group's first page instantly, without the flip animation, just as opening by city already allows.

Right now OpenPageGroup takes the first page from EnumeratePagesByGroup and either hands it to MassPageSwitch, when allowMassSwitch is set, or calls SetPage with the default immediate of false. So the single-page path always animates. The city-based opener already forwards an immediate flag to SetPage, so the underlying support exists and only this entry point fails to expose it. I'll add an optional trailing parameter defaulting to false. That keeps every existing caller's behaviour unchanged and mirrors the city overload. Forwarding it to SetPage is all the single-page path needs.

MassPageSwitch takes only the page, so the flag has no effect when allowMassSwitch is true. That case probably needs a look if a caller ever wants both options. The early return when no page exists for the group stays as it is. The callers that want an instant switch still need updating elsewhere. A test should check that opening a group with the flag set shows the target page with no transition, and that the default call still animates.